Two controllers each carry their own identical copy of the generic query-to-models helper, `CustomerController` and `StockController`. Other controllers reach across into one or the other to borrow it. Duplicated plumbing like this drifts apart over time, and it ties unrelated controllers to each other. Give every controller one shared way to read rows as models.

Right now `Read<T>` is an internal static method on both `CustomerController` and `StockController`, with identical bodies. Each one converts a `DataAccessAbs().GetDataTable` result through `DBUtil.ConvertDataTableToModel`. The shipment, shipping-priority, sales-order and pick controllers call `StockController.Read`, and the stock-price and template lookups call `CustomerController.Read`. Those cross-controller calls only work because the helper happens to be internal there. I want one copy, and the natural place for it is the common base class that already holds `ReadUsers`. There it becomes a protected static `Read<T>`.

I'm deleting both per-controller copies and reducing every qualified call to a bare `Read<...>`. This assumes every calling controller derives from that base, which I still need to confirm for each of them. `StockController`'s own unqualified use in the batch-serial lookup then resolves to the inherited method. The parameter convention stays @1..@n, and behaviour should be unchanged. A build plus a quick call through one endpoint per controller is enough to pin this down.